The time tests start a fresh game for every scenario, and the promise checks sit in their own test even though they only extend the J7 day-schedule story. Each extra game setup probably makes the suite slower. Promise keeping and breaking should be checked as a continuation of the J7 schedule test, in the same game, with the same coverage: a kept promise is not reported broken, an unkept one is reported broken once, and a non-activity promise is not made.

Today J7_ScheduleRunsActivitiesWithinTheirTime ends with the game in the Afternoon, MinorPeriod at 1 and PlayWithBall queued as the current mandatory. PromisesAreKeptOrBrokenOnce then calls NewGame("Karin"), plays the dialogue, takes the log count into a fresh `logged`, and adds promises for PlayWithBall, Fish and Nothing. I want to fold that second test into J7 rather than keep a shared fixture, in line with how the neighbouring test classes are merging their follow-on scenarios. The J7 summary will then end by saying that promises are kept or broken once, and the old test's description becomes an inline comment at the seam.

The risk is leftover state. J7 leaves a mandatory pending in the afternoon, and that could block the promised activity or stop it from running. So I first send "nextday" and play the opening dialogue again. That puts the game at the start of a clean day, as NewGame did, without the afternoon mandatory in the way. J7 already declares `logged`, so I reassign it instead of declaring it again. After that, every log check in the promise section counts only lines from this point on. The assertions should still check three things: a kept promise is not reported broken, an unkept one is reported broken exactly once, and "Nothing" makes no promise. I still need to confirm that promise expiry counts days from when the promise is made and not from the start of the game. If it counts from game start, the later day-advancing steps may need to change.